When two steel plates face each other, the pistol's aim line keeps reflecting between them without end, and the game hangs. The line should still reflect off plates, but it should stop after a bounded number of points so that aiming never locks up.

When the aim ray hits something on the steelPlate layer, the code records the hit with SetPosition, advances index and reflects onward. Nothing ends that chain, so plates facing each other bounce the ray forever. I will add a MaxLinePoints limit of 200 and reflect only while index is below it. When index reaches the limit, the hit probably falls through to the same handling as a non-plate hit, but that path still needs a look. The check runs once per bounce, while each segment SetPosition draws appends about twenty interpolated points. So the final count can pass 200 by up to one segment, and the test should allow a range rather than an exact number.

While I'm in SetPosition, the interpolation loop steps a float by 0.05 and checks it against 1. Accumulated rounding can leave the last value just above 1, which drops the final point at pos. I'll count with an integer from 1 to 20 and use step * 0.05f, so the segment always ends on the hit.

The test should put a second plate behind the aim, show the line, and check two things. The position count should land in a bounded window starting at 200. The line's smallest x should sit on the back plate's face, which confirms that it really reflects there.